Binned studies recorded with a four-tube sensor array lose two of their four flows. With separated flow-to-channel mapping, only the first two flows get channels, so the other two flows never reach the study's flow mapping or channel count. All four flows should map to their own channels.

The mapping routine in DorriVia.Binary handles multi-flow arrays in its default branch. That branch always allocates a two-element channel array. Channel 0 holds firstChannel. The second slot is then -1 for ForwardOnly, firstChannel for Combined, and firstChannel + 1 for Separated. This suits two-flow arrays, but an AT_4TUBE array has four flows, so the last two are dropped. A GetFlowCount(arrayType) helper exists, so I size the array from it. I fill every slot after the first with the same mapping rule, using firstChannel + i for Separated. Two-flow arrays keep their current results, including the {2, 3}, {2, 2} and {2, -1} examples in the comment, provided GetFlowCount returns 2 for them. I still need to confirm that.

The test builds a BinnedStudy and calls AdjustArrayInformationForStudy with a single AT_4TUBE and Separated mapping. It asserts that FlowMapping is {0, 1, 2, 3} and that Channels is 4, which pins down both the per-flow mapping and the channel count the study derives from it.